The player's interaction range behaves as part of the player's body. Room exits and hazards such as spikes probably react when that range touches them, a unit before the player reaches them. Only the player's solid body should count for those. The interaction range should still find nearby levers, NPCs and the like. Tests also need to build menus with their own items.

Right now the player GameObject carries the Rigidbody2D, the solid BoxCollider2D, the reach CircleCollider2D (a trigger with radius 1) and the Interactor. Every trigger callback on the root therefore mixes events from the body and the reach. Anything that looks at the player object, probably by checking the "Player" tag, sees the radius-1 circle as the player. That would explain doors and spikes firing early. I'm moving the reach collider and the Interactor onto a child object named "Interactor", created with Child. The Interactor then only hears its own circle, and the child doesn't carry the Player tag. I'm keeping Rigidbody2D and BoxCollider2D on the root so movement is unchanged. The child's circle still belongs to the same rigidbody as part of a compound body, so a door's tag check on the collider's own object is what actually separates the two. How doors and spikes check what touched them still needs a look.

Anything that does GetComponent<Interactor>() on the player root now has to use GetComponentInChildren, including the debug state dump's "prompt". The scene tests that walk into a door now need a few more frames, since contact happens later. I'm also making MenuItem public so input tests can build a three-item menu. Tests should check that the nearest interactable still shows its prompt and that exits fire only on body contact.